The business-rules class in DRABETRO.PorcOcupacion.Rn carries leftover declarations that nothing uses. There is an unused private field, destinatariosCodArea, and several UCI bed-census query methods create local objects that are never read. In the two DB_DUES query methods these are a MensajesRetornar and a DataTable, and in two other methods an unused dataResponseCensoCamas. These produce compiler warnings and mislead readers about what each method depends on. The class should be cleaned up with no change in behaviour.

The class declares a private string field, destinatariosCodArea, set to string.Empty, and probably nothing in it reads or writes the field afterward. That still needs a quick search to confirm. Two UCI query methods build a MensajesRetornar named mensaje and a list of dataCensoCamasUCI, and they also create a dataResponseCensoCamas named response that is never used. ConsultarCamasUciCtrl_DB_DUES and ConsultarCamasUciGrl_DB_DUES each declare a MensajesRetornar mensaje and a DataTable named dataSet that their bodies never touch. These are leftovers, probably from copying one method to make another.

The fix is simply to delete these declarations. I keep the mensaje local in the two methods where the body actually uses it. In the DB_DUES methods I have to check that mensaje is truly unused and not returned or assigned further down. If it were, deleting it would break the build, which is an easy error to catch. The dataSet name could shadow something, so I confirm those methods fill and read a different table or variable. The constructors have no side effects worth keeping, so dropping them does not change behaviour. I could instead silence the warnings with pragmas, but that keeps the clutter and still hides what each method really needs.

No other file needs to change. A successful build with fewer warnings is the main check. Existing tests of the census query methods should still pass, and their returned MensajesRetornar results should be the same as before.